This Solid Edge and Teamcenter integration class no longer builds against the shared AlleVia.SMAP base library. The library now names its check levels, its UID validation results and its UID fields differently, and a bare `Utils` reference is probably ambiguous now that related code sits under the SMAP namespaces. The class should build again and keep exactly its current behaviour: connect checks, managed-mode switching, validation results and error messages. A way is also wanted to fill in UID fields that are still empty from the identity already stored in a file, without overwriting values the caller has set.

Today the class uses the old enum member names everywhere. The interface getter calls get_tce with COM_CHECK.None, get_tce itself compares nCheckMode against COM_CHECK.Ready and COM_CHECK.Ready_Set, the mode setter uses Ready, and the PDM cache path getter uses Ready_Set. Validate returns NoItemType, BadItemType, BadItemIdPattern, BadRevIdPattern, OK, MFKMissing and MFKMismatch. ResolveUID switches on those same values and looks up UID_FIELD.ItemIDPattern in the field map. The shared library now uses different names for these, so this file fails to compile. The fix is a rename that keeps meaning.

The mapping I use: None becomes NO_CHECK, Ready becomes CHECK_CREATE, Ready_Set becomes CHECK_SET. NoItemType becomes UID_ITEM_TYPE_EMPTY, BadItemType becomes UID_ITEM_TYPE_INVALID, BadItemIdPattern becomes UID_ITEMID_PATTERN_INVALID, BadRevIdPattern becomes UID_REV_PATTERN_INVALID, OK becomes UID_COMPLETE, MFKMissing becomes UID_MFK_INVALID, MFKMismatch becomes UID_MFK_OVERRIDE, and the field ItemIDPattern becomes ItemPattern. The `>=` comparisons in get_tce rely on the order of the enum, so CHECK_CREATE must still sort below CHECK_SET, and both must sort above NO_CHECK. Otherwise the step into managed mode would fire at the wrong level. That ordering still needs a look in the library. The comments in get_tce still speak of Ready and Ready_Set. They should say CHECK_CREATE and CHECK_SET so they match the code.

For `Utils.WaitFor("edge", 2500)` I add a using alias that points Utils at AlleVia.SMAP.Base.Utils. I could write the full name at the call site instead. But an alias keeps every existing Utils call short and settles the ambiguity in one place. That matches how other files handle DB and Cad with aliases.

I also add a private helper, SyncUID, which takes a file path and a UID by reference. It reads the file's UID through ReadUID into a fresh UID. Then it walks every UID_FIELD value and copies the file's value into any field the caller left null or empty. MFKAttributes is copied only when the caller's is null. Several details need care. A field the caller set on purpose to an empty string still counts as unset and gets overwritten. An empty but non-null MFKAttributes array is left alone. I also have not checked how ReadUID behaves when the file has no UID or cannot be read. If it throws, SyncUID throws too. If it leaves fields empty, nothing changes. The helper is private and is probably meant for save or check-in paths, so whoever wires it in has to choose where it runs.

Other code uses these same enum values, for example the base Validate and ResolveUID or any caller that switches on the result of Validate. That code presumably moves to the new names as well. Related files are already being reworked in the same direction: JALREFEN namespaces become SMAP, and the Doc_Number_ID field is replaced by ItemID.

A test should show that Validate returns the same kind of result as before for the same inputs. An empty item type, an unknown item type, a bad item or revision pattern, and a missing or conflicting MFK should each give their renamed code. ResolveUID should throw WebInvalidTCID with the property name that the ItemPattern field maps to. get_tce should switch managed mode on only at CHECK_SET and only while the mode is off. Finally, SyncUID should fill empty fields and keep non-empty ones.